On the credits screen, the dark backdrop and the B-button "EXIT" prompt do not layer reliably. The backdrop should always sit behind the credits text and the button icon, and the button should render in front like the rest of the text. The layering should not depend on sprites happening to share a depth, or on a depth value outside the normal range.

The credits draw code stretches a single pixel from PixelSheet over the whole viewport at 85% of the transition alpha to darken the screen. That call uses the short Draw overload, so it gets the default layer depth of 0, the same as every DrawString on the screen. The B button, by contrast, is drawn with a layer depth of 2000, far outside the 0–1 range that SpriteBatch depth normally uses. If the batch sorts by depth, which is probably the case here and needs a check of the Begin call, the backdrop and the text tie at 0 and their order is left to the sorter. The button's 2000 is probably clamped or handled in some undefined way. Either way, the backdrop can end up drawn over the text or the icon, or the icon can land in the wrong place.

I want to give each sprite an explicit depth inside the valid range. The backdrop goes to 1f through the full Draw overload, keeping rotation 0, no origin and no effects so it renders exactly as before. The button goes to 0f, matching the default depth of the strings. This assumes BackToFront sorting. If the batch turns out to be FrontToBack, the two values have to be swapped. I would rather fix the values than reorder the calls, because under depth sorting call order does not decide the result. A visual check should confirm that the darkened backdrop stays behind both the credits text and the EXIT button throughout the fade.